When enumerating connection descriptors for an appset, the temporary connection opened for the lookup is only disconnected if the enumeration finishes normally. If enumeration, the persisted-connection lookup, or the descriptor cloning throws, that connection stays open. It should be disconnected whenever this step ends, whether it succeeds or fails, so failed discovery does not leave connections open.

Right now the method loops over tempConnection.EnumAllConnectionDescriptorForOneAppset(partialConnectionDescriptor). For each descriptor it calls UserConnectionManager.Instance.TryGetPersistedUserConnection, replaces the connection's descriptor with a clone, and adds the connection to userConnections if it is not persisted. Only after the loop does it call tempConnection.Disconnect(). Anything that throws inside the loop skips that call: the enumeration itself, which probably talks to a server, the lookup, or the Clone. Each failure then leaves a connection open.

The fix is to put the loop in a try and the existing null-checked Disconnect in a finally, keeping its comment. Exceptions still reach the caller, because I only want to guarantee cleanup, not change error behaviour. A using block is not an option here, since the object is closed with Disconnect rather than Dispose, and I should not assume it implements IDisposable. Connections added to userConnections before a failure stay in the list, the same as today. The null check remains, even though the earlier part of the method probably already ensures tempConnection exists. A test should make enumeration throw partway through and check that Disconnect is still called and that the exception is propagated. A second test should confirm that a normal run disconnects exactly once.